Two bugs on the strategic map. First, once a hover over a destination reachable only past Japanese bases makes the route search fall back to passing enemy bases, later searches for the same task force keep that permission. A destination with a friendly route, such as Port Moresby via Brisbane, then gets routed past Guadalcanal and Rabaul. Each search should prefer a friendly route again. Second, the map should initialize and draw even when a base has no name picture, without crashing.

When a mission path is searched, the route finder is called with the selected task force. A fallback search can give that task force leave to travel through enemy bases, and nothing takes that leave away before the next search. So after hovering Ceylon with TF 61, selecting Port Moresby yields the shorter route past Guadalcanal and Rabaul, not the friendly one by Brisbane. I want to clear the task force's enemy-base permission with SetAllowTravelThroughEnemyBase(false) just before each FindPath. That way the fallback is still chosen fresh when needed. Caching a per-destination flag or resetting on TF selection would miss the hover-then-select sequence. The test should run that exact sequence and check that the mission text reads "Patrol at Port Moresby" and that MissionPath contains Brisbane.

Separately, map initialization computes the size-bar X from MapTextNode.Picture.Width without a null check. The node creation below already guards on Picture, so only that computation throws. I'll default it to 0 and compute it only when Picture exists. While there, MapSizeNode's rect is scaled but its underlay's isn't. Both should use the same map coordinates. lowrightMsg also needs iXOffMap to match StartOfTurnMsg. A test nulls Fiji's picture, reinitializes, and draws.